The PTMC read from the AUTCAPS authentication message comes out as text from UTF-8 decoding. Two binary bytes usually give garbled characters that never match the certificate's manufacturer code. The value should be the two bytes as four hex characters so the comparison works.

At present, when an AUTCAPS message is found, I take bytes 2 and 3 of PktByteList and decode them with Encoding.UTF8.GetString into PTMC_Get_Cap. Those two bytes are a binary manufacturer code, not text. UTF-8 decoding turns most values into control characters or replacement characters, so PTMC_Get_Cap cannot line up with the certificate's PTMC. That leads to false mismatches in this test case.

I'll use BitConverter.ToString on the two-byte array and strip the dashes, which gives four uppercase hex characters in packet order, byte 2 first. I still need to check how the certificate-side PTMC and the value from the cfg path (IsGetCapsValUpdated) are formatted. If either is lowercase or byte-swapped, the comparison should be case-insensitive or the order adjusted. A test should feed known bytes, for example one pair of values including zero, and assert the exact four-character string. It should also check that a matching certificate value passes.